The world map is drawn upside down against its own grid. Row 0 sits at the bottom of the screen and higher rows climb towards the far side of the view. Everyone expects (0, 0) at the top left with rows running down the screen, as the grid is numbered. Cells, the query window, the camera limits and tap-to-cell lookups should all agree on that orientation. Then players see the map the expected way, and scripted tests that tap map tiles by coordinate land on the right cell.

Today MapUtils puts cell (gx, gy) at world (gx, gy) * cellSize on the ground. The map camera looks along +z, so growing gy moves a cell away from the viewer and up the screen, which leaves row 0 at the bottom. I want to negate the row axis in GridToWorld and WorldToGrid, so that row y lands at -y * cellSize and rows run down the screen. That single sign flip in the shared conversion is better than patching each caller, because every placement and every tap lookup already routes through it.

MapSceneState is where the old orientation leaks out. It fills the visible rect by hand: left-top Y comes from end.y plus half a cell, and right-bottom Y from start.y minus half. With rows flipped, the top edge now belongs to start.y and the bottom to end.y. Rather than swap the hand-written formulas and risk drifting from MapUtils again, I will take both corners from GridToWorld and only widen them by half a cell. The SetCamera bounds need the same treatment. The Y range moves from -6..597 to -605..0, so it spans the negative side, probably still allowing for the tilted camera's offset from the point it looks at. MapUtils' default rect has to change too: top at half a cell, bottom at -599.5 cells. I am also nudging CameraDistance from 7 to 7.5 to adjust the framing. Anything else that builds world positions from grid coordinates directly, rather than through MapUtils, still needs a look.

Edge cases are the clamped query corners at 0 and 599, where the rect must still cover the border cells. A test should jump to the player's castle and check that the Grid_x_y object for that cell exists. It should tap tiles by coordinate and get the matching view. It should also confirm that GridToWorld and WorldToGrid round-trip.